Whether HTTP services use the system proxy can currently only be switched off through an environment variable, so a host program has no way to decide it in code. Host programs should be able to turn the proxy off themselves, with proxy use remaining the default.

Today ProxyEnvironment.UseProxy is a get-only property. Its value is computed once, when the class initializes, by reading SD_NO_PROXY and treating "1" or "true" (trimmed, case-insensitive) as "no proxy". That ties the decision to the process environment and fixes it for the life of the process. A host program that embeds these services can only influence it by setting a variable before the type is first touched, which is fragile. I'll make UseProxy a settable property that defaults to true and drop the environment lookup and the IsTrue helper entirely, rather than keeping the variable as a fallback, so there is one clear owner of the setting. Once the helper goes, the System import is unused, and the summary comment needs rewriting.

Anyone who relied on SD_NO_PROXY now has to set the property from the host, so I still need to check callers and any documentation that mentions the variable. I also need to check whether HTTP clients read UseProxy once at construction. If they do, the host must set the property before creating any service. A test should confirm the default is true, that assigning false is reflected when read back, and that SD_NO_PROXY no longer has any effect.